The wave spawner keeps two private fields named `i` and `k` that stand for which side of the screen goes first and which spawn pattern is running. Those names say nothing. `i` is also the name of the loop counters in the same coroutine, so the code has to write `this.i` to reach the field, and the comments have to explain which `i` is meant. The sibling level spawner has the same two fields. I want both spawners to use names that describe what each field holds, with no change to what spawns or when.

Today `Spawn` declares `private int i` and `private int k` next to `Count` and `TriWaveCount`. `k` is set either from fixed values or from `Random.Range`. In the multiple-of-12 branch, Count 12, 24 and 36 give 0, 1 and 2, and later counts draw from `Random.Range(0, 3)`. In the multiple-of-6 branch, Count 6, 18, 30 and 42 give 0 through 3, and later counts draw from `Random.Range(0, 4)`. An if/else chain then dispatches on `k`. `i` gets `Random.Range(0, 2)`. It indexes `BlueHoles`, `BlueHoleCores`, `RotSpikes`, `Winds` and `SquareTrapStatic`, often paired with `1 - i`, and in the square-trap branches it also scales a wait (`spawnWait*this.i`).

The names are the whole problem. The k == 0 pattern runs `for (int i = 0; i < 6; i++)`, and that local hides the field, which is why every other use is written `this.i`. The comments spend words on that instead of on the game logic, for example "The field i picks which side comes first". `SpawnLevels` has the same pair of fields and even a comment warning that `i` is the class field and not the loop variable. A reader should not need that warning.

I'll rename the field `i` to `Side` and `k` to `Pattern` in both classes. Every `this.i` becomes plain `Side`, because nothing shadows the new name. The comments that refer to `i`, `1 - i` or `k` get reworded to match. The loop counters stay `int i`. With the field renamed they no longer collide with anything, so leaving them is the least surprising choice.

I considered two other fixes the code suggests. One is to rename the loop counters instead and leave the fields alone. That removes the shadowing, but the fields would still be `i` and `k`, which tell nothing about sides or patterns. The other is to turn the fields into locals inside the coroutine. Locals in an iterator survive across `yield` just as well, so that would work. But it changes scope and declarations rather than only names, and I want this to stay a pure rename that keeps the two spawner classes parallel. Both fields are private, so the rename probably doesn't touch any serialized scene data, though an inspector check is cheap if either one carries a serialization attribute I've missed.

Edge cases are about keeping behaviour identical. Every read and write of the old field has to move to the new name. If one `this.i` survives, it won't compile, which is actually a useful guard. The real risk is a bare `i` inside one of the `for` loops being mistaken for the field and renamed, or the reverse. I'll check each `for (int i ...)` body separately. The ranges stay the same: `Random.Range(0, 2)` still yields only 0 or 1, so `1 - Side` still names the other entry. The arrays still need at least two entries, paired by index. `spawnWait*Side` still gives an extra wait of zero or one `spawnWait`. The `SpawnLevels` stages that pick `Side` before saving `CurrentLevel` keep that order.

There are no automated tests around these coroutines as far as I know, so checking is mostly by comparison. With `Random` seeded to a fixed state, a run through Count 6, 12, 18, 24, 30, 36 and 42 should produce the same sequence of instantiated prefabs, and the same waits between them, before and after the rename. Any test worth writing should pin that down: the fixed pattern choices at those counts, that the two sides alternate, and that the square-trap delay matches the chosen side. A compile of both classes with no warnings about hidden members rounds it off.